The dashboard designer has two bugs. After selecting a label item, editing the digit count or display mode can still change the previously selected digital gauge. Also, loading an image for an image indicator keeps the chosen image file locked until the app closes, so the file can't be replaced or deleted. Both should behave as a user would expect.

When the selection changes to a SimpleLabelItem, the code shows the label settings and returns, but selectedGauge keeps its old value. The digit-count and display-mode handlers test only selectedIGauge against DigitalGauge. If that still points to the previous gauge, a stray event from a spinner or lookup fires and edits a gauge the user no longer sees. So I clear selectedGauge on the label branch. I also require it to be non-null in both handlers, which means stale selectedIGauge state can't slip through. I don't rework how selectedIGauge is derived, because I'd have to check how it relates to selectedGauge first. A test should select a digital gauge, then a label, then change the digit count, and confirm the gauge is unchanged.

For the image, new Bitmap(path) holds the file open for the bitmap's whole lifetime. I load it in a using block, copy it into a fresh Bitmap, and assign the copy, so the file handle is released right away. A test should load an image and then delete or overwrite the file successfully.